When a sale line uses the tax-inclusive ("IncludeGst") method and carries a cess, the tax amounts come out wrong. The GST and cess portions pulled out of the net amount do not add up correctly, so the taxable value is off. Taxes need to be extracted consistently from the same inclusive total.

In the IncludeGst branch, I back the taxes out of `net` by dividing by `100 + ttlgst`. Today `ttlgst` is only `cgstp + sgstp + igstp`, and `cessa` is computed separately as `net * cessp / (100 + cessp)`. That treats the net as if it contained only GST when computing the GST parts, and only cess when computing the cess part. When both apply, the two extractions use different bases. Their sum overshoots the real tax content, and `taxable` ends up too low. The fix is to fold `cessp` into `ttlgst` and divide `cessa` by the same `100 + ttlgst`. Then every component is a share of one common gross-up factor, and `taxable` comes out as `net * 100 / (100 + ttlgst)`, give or take rounding.

When `cessp` is zero, nothing changes. With cess alone, `ttlgst` equals `cessp`, so the cess result matches the old formula. A test should use a rate such as 14% CGST + 14% SGST with 12% cess. It should check that `taxable` times (1 + total rate) gives back `net` to within rounding. The exclusive branch and the last `else` branch probably need a look to confirm they treat cess the same way.